In standalone mode the mock job service does not answer every job resource kind the way the real screens ask for it. The flat AFPDS list is requested with a number from an unrelated enum. The PCL record lookup adds JobRecVersion twice. IPDS records carry no DefaultStackerMappingId. The IPDS barcode and colour shift dialogs in the start harness open on a blank new resource rather than an existing one. Every resource list, and the single-record lookups for PCL and IPDS, should return complete records for the kind numbers their callers pass, so these screens can be exercised offline.

The flat AFPDS job model, in both Apply and its resource-set reload, casts ResourceType.JPDFD to an int and passes it to GetJobResourceList. That enum is a general resource-type list, so its ordinal probably does not match the job resource numbering the mock keys on. The list then comes back from the wrong kind or empty. The fix is to use JOB_RESOURCE_ID.FLAT_AFPDS, the numbering the service actually uses, and drop JPDFD from ResourceType. The alternative is to teach the mock the JPDFD number, but that would keep two numberings alive for one resource, so I'm not doing it. Other uses of JPDFD still need a search before I delete it.

In the mock, the PCL branch of the select-record lookup adds JobRecVersion a second time. On a dictionary that probably throws or misbehaves, so I'm removing the duplicate. IPDS records gain a DefaultStackerMappingId of 0 when the list is built, and the lookup copies it across, because the IPDS dialog probably reads it. In the start harness, the shift dialogs should load the first record of the IPDS list, asked for the way IPDSListModel asks. If the list is missing or empty, or nDetail is non-zero, the harness logs and returns rather than opening with nothing.

The test turns on Standalone, fetches the resource set list, then asks for kinds 5 and 18 through 24 under SYSTEM_DEFAULT and requires each list to be non-empty. It then checks each kind's signature: a name containing _TEST for 5, FileType on every record for 18, _AFPDS for 19, BarcodeInfo and ColorInfo for 20, MediaOptInfo for 21, and name prefixes for 22 to 24. It finishes by round-tripping the first PCL and IPDS records through GetSelectJobResourcList and checking the name, the barcodes and DefaultStackerMappingId.